Logging calls across the cloud-offline services and several windows pass their context dictionary (alias, reason, outbox id and so on) under different argument names. This file uses one spelling and other files use others, and they do not all match what the AppLog helpers accept. The project should build, and every AppLog.Info and AppLog.Advertencia call should hand its context dictionary through the single argument name the logger declares. That context needs to reach the log entries, because it is what makes offline sync, mirror schema checks and date repairs diagnosable.

In this file the repair of synced offline sale dates, the online schema check and the mirror schema check all log through AppLog.Info or AppLog.Advertencia. Each call passes a Dictionary<string, string> under the named argument detalles. Other files use tags, details, detalle, metadata, extras and more for the same dictionary. One file also uses durationMs while this file already uses duracionMs. The helpers probably declare one name for the context dictionary, extra, so every other spelling fails to bind, and a named argument that does not exist is a compile error. My goal is to make the callers agree with the declared signature.

I could add overloads or aliases on AppLog so each spelling works, but that keeps the inconsistency and leaves an open question about which name wins when two are passed. A single name that every caller uses is simpler and easier to search. So in this file I rename detalles to extra at each call site. That covers the Advertencia in the date-repair catch block, the Info after each repaired row, the OnlineSchemaReady Info, and both outcomes of EnsureMirrorCloudOfflineSchema. The dictionary contents and the duracionMs argument stay as they are. The category, action, message and status strings also stay the same, so nothing in the log output changes except that the context now binds correctly.

Some calls elsewhere still pass tags alongside duracionMs, for example MirrorSwapGateContention and SeedMirrorLento. I need to check whether AppLog really still accepts tags before assuming those calls compile. The other call sites also differ in dictionary value type: some pass Dictionary<string, string> and some pass Dictionary<string, string?>. Both need to convert to whatever type extra declares. That probably means it is nullable-valued or a read-only interface, and I should confirm it.

The main check is that the whole solution compiles with no stray old names left, so I will search for each old spelling. A useful test is to log through AppLog.Info with an extra dictionary containing Alias and assert that the written entry includes that key and value. A second test should do the same for AppLog.Advertencia with duracionMs set, and assert that both the duration and the context are recorded.